A caller card (AdressKarte) cannot be filled from a David address book entry today. It can only be loaded from its own XML, so the card cannot take a contact's details straight from the address book. The card should take from an entry the same fields that Adresskarte1's constructor reads: names, salutation, title, birthday, company, postal address, website, the phone, fax, voicebox and SMS numbers, e-mail addresses and notes. Number fields must end up filtered the same way they are when set by hand. The fields an entry does not carry should be left empty.

AdressKarte already has a routine that fills its properties from an XML node: it reads attributes such as UncPfad and assigns them. Nothing in it accepts a DvApi32.MessageItem2, although Adresskarte1 has a constructor that maps such an entry field by field through the Msg2Fields enumeration. So a card cannot be built from an address book entry. The test that opens the Kunden archive, fetches entry 1 and hands it to New AdressKarte has nothing on the card side to read the entry.

I am adding a public Sub on AdressKarte that takes a DvApi32.MessageItem2 and copies the fields Adresskarte1 reads. I use the fully qualified DvApi32.MessageItem2 type, as the Adresskarte1 constructors now do. Each value goes through the card's own properties and not its backing fields. That way Geschäftlich, Mobil, Privat, Fax, Fax2, Voicebox and SMS pass through the filtering setters. Copying Adresskarte1's constructor wholesale into this class is no good, because that constructor also reads FileName and sets things the card does not have. Writing the backing fields directly would skip the number filtering that the card's comparison relies on.

The David entry has no local extension, VoIP number or VoIP address. I set LokaleNebenstelle, VoIPNummer and VoIPAdresse to empty strings so that no earlier value is left in them. Geburtsdatum is taken as the raw field value. Whether an empty or odd date converts cleanly still needs a look at that property's type. I still need to check that the AdressKarte constructor taking an entry exists and calls this routine. If it does not, that constructor is part of the same work.

The test should pin what the card holds after reading entry 1 of the Kunden archive. Angezeigtername should be "Meier, Bernd" and Firma "Meier & Söhne", which also checks that a special character comes through. Geschäftlich should be "4989555100" and Privat "0897654321". Those two show that numbers are filtered by the setters rather than stored raw.